The issue-table forms, such as IssueCategories, still derive from the MDI child template through its old UIControls namespace, and they carry using directives for namespaces they never use. The base templates are meant to be referenced from the Garrario.HelpDesk namespace. These forms need to point there so the project builds cleanly and the dead imports stop cluttering the files.

IssueCategories inherits from Garrario.HelpDesk.UIControls.MdiFreeFloatChildTemplate. The sibling forms that derive from the same templates are being repointed in this pass: IssueTemplate, SkillBasedUser, HistoryNote and RelatedTemplates among the free-float ones, and QuerySubStatus, ListManager and QuerySearch for the dialog-box template. DefineRule currently goes through a ChildForms path, and it too gets the Garrario.HelpDesk name. Writing the fully qualified Garrario.HelpDesk.MdiFreeFloatChildTemplate keeps things consistent across all of them. I'm keeping the using for Garrario.HelpDesk.UIControls, although the KSCheckBox and KSTextBox fields are declared with fully qualified Garrario.HelpDesk.UIControls names and don't need it.

In the same file I'm dropping the SecurityPolicy, ProductSetup, Custom and General using directives. I believe nothing in the class refers to them, but I still need to check the rest of the file, since a missing type would only show up as a build error. ErrorHandling stays. The real test is a build across all the affected forms. I also want to open IssueCategories in the designer once to confirm the designer still resolves the base class.